Several enum members that the UI code uses still carry old, inconsistent names. Examples are StorageLocationType.NO_STORAGE, SavingTargetType.Phone, and ClosingResponseType.DiscardChange and CancelClosing. The members are being renamed to clearer, convention-following names, and every caller in the UI controls must be updated so the project still builds and behaves the same.

In this control, three loops walk this.Services and test each item's StorageLocation against StorageLocationType.NO_STORAGE. Two of them count the services that have storage. The third picks the icon path from the first service that has storage. Once the enum member is renamed to None, these references stop compiling. The fix is a name swap only. Each comparison stays "not equal to the no-storage value", so the count and the icon selection should not change. I am not touching the loop logic and not merging the two near-identical counting loops, because that would mix refactoring into a rename.

The same rename reaches further. Another control filters on IsSupportedDevice plus the storage check. The common UI code passes SavingTargetType.Phone, which becomes Device, to ProgressPopup. It also sets ClosingResponseType.DiscardChange, which becomes DontSave, and CancelClosing, which becomes Cancel. I should search the whole solution for any remaining old names. A test should confirm that services with no storage are still excluded from the count and from icon selection.